The end-of-game credits animation sometimes shows the wrong personality flags. When two behavior scores are tied but a third score is higher, the tied pair still gets its flags set. The result is that a clear winner appears alongside losers. The credits should highlight only the top-scoring behavior or behaviors: a strict winner alone, every score tied for first, or all three when all are equal.

Right now the method reads romantic, pragmatic and suspicious from End_Behavior_script. A strict winner sets only its own bool on credits_anim. Each of the three pairwise equality checks then sets both flags of its pair, whatever the third score is. So with romantic and pragmatic both at 2 and suspicious at 5, suspicious wins strictly, and the romantic == pragmatic branch also turns on romantic and pragmatic. The existing comment even admits that the tie checks can add more flags. Flags are never reset to false here, so any extra flag stays on.

I could rewrite this around a computed maximum and set each flag where the score equals it. A smaller fix that keeps the current structure is to guard each tie branch so the tied pair must be at least the third score. With >=, a three-way tie still sets all flags through the pair checks, which matches the comment about all-equal scores. I'll reword the opening comment to say the tie checks only add flags for scores tied at the top.

Tests should cover six cases: a strict winner with the other two tied below it, which should set only the winner's flag; each two-way tie at the top; a two-way tie below a winner; and a three-way tie.